The file in the EvvaRex.BussinessObjects.Tercero namespace, like many other business-object files, carries `using` directives for namespaces it no longer uses. These cause IDE warnings, clutter, and needless coupling between assemblies. Clean out the unused imports without changing behavior.

Today the file imports EvvaRex.BussinessObjects.Maestras.Laboral, EvvaRex.Modelos.Shared.Mensajes, EvvaRex.Modelos.Shared.Paginacion, EvvaRex.Modelos.Shared.Requests and EvvaRex.Modelos.Shared.Listas. As far as I can tell, nothing in the class body references a type from them. They are probably left over from earlier code. They add analyzer noise and make the dependency picture look wider than it is. Several other business-object files have the same kind of dead imports, so I am cleaning them in one sweep rather than file by file.

I keep System.Data, Dapper, Base, Enums, Transaccional, Extensions, Tools.Dapper and Common. Extension methods are the easy thing to get wrong here, because dropping a namespace that supplies one would break a call without any visible type name. I need to confirm none of the removed namespaces provides extension methods used in this file. The test is a clean build with no new errors. Behavior should be unchanged, so the existing tests should pass untouched.